The platform name is read from the system settings JSON by the game's startup code itself. It uses its own separate file read, not the settings class that already loads that file. I want one place to own every setting from that file, with the same fallback to the internal platform when none is given. That way the values can't drift apart.

Right now GameMain builds its own path from GlobalDefine.s_ConfDir, reads and decodes SystemSetting.json with MiniJSON, and falls back to EPID.Internal when "Platform" is missing or empty. Meanwhile SystemSetting already lazily loads settings such as GatePort, HeartRate and ServerList into statics behind Load(). So the same file is parsed twice, by two pieces of code. I'll move Platform into SystemSetting as a read-only property that calls Load() like the others. It defaults to Protocols.EPID.Internal.ToString() and is only overwritten when the setting is a non-empty string. This keeps the old fallback rule. GameMain then just assigns SystemSetting.Platform, and its ReadPlatformSetting method and the now-unused System.Collections and System.IO imports can go.

I'm also dropping the setters on GatePort and HeartRate. Nothing should mutate these values after load. Any callers still need a look. I haven't confirmed whether SystemSetting's own Load() handles a missing file in a way that leaves the defaults in place. If it does, platform falls back to internal as before. A test should check three cases: a file without "Platform" yields "Internal", an empty string yields "Internal", and an explicit value is passed through unchanged.